The theory test ClicksRunThePluginOnTheActiveDocument takes two parameters for every host: the host name and an expected "source" value. In every case the two are identical strings. The duplicate column adds noise to the data rows, makes it look as if source could differ from host, and invites typos when a host is added. The test should take just the host name and still check that the archive log reports that same name as its source. Coverage should stay the same.

Right now each InlineData row repeats the host name twice, for example "Microsoft Word" and "Microsoft Word", or "Visio" and "Visio". The test uses host to build the document name, with spaces replaced by underscores. It uses source only to build the expected "archived: window=4242 source=… file=… folder=…" line that it compares against WaitForArchive(2). Across all ten rows, source always equals host. So the second parameter carries no information, and it quietly suggests the plugin might map a host to a different source label.

The simplest fix is to drop the source parameter and build the expected string from host directly. I could keep the parameter and add a row where it differs, but nothing in the data calls for one. If a future host ever reports a different source, it is easy to bring the column back. Until then, deriving the expectation from host also pins down the behavior under test: the source the plugin reports is the host name unchanged, spaces included, not the underscored form used for the file name.

Nothing else needs to change. The document path, the Outlook temp-folder handling, the ribbon and command-bar clicks, the expectation of two identical log lines, and the check on the archived file's last line all stay as they are. The ten hosts stay the same, so coverage does not shrink. Only the data rows, the signature and the expected-string construction change.